The device model code for the TCP_11_844A_0101_8x1B component passes user and access levels to the attribute constructors in several different forms. Some calls use named UserLevel or UserMenuAccessLevel members, and others use long or ulong literals and casts such as 1L, 2LU or (ulong)(1). Dataset affinities are written just as unevenly. Every level and affinity argument should be a plain integer, so that the same level reads the same everywhere and the values can be compared at a glance. The access each parameter and menu grants must not change.

Right now the network parameters in this file hand named members to UserLevelValidityAttribute and UserLevelAttribute. Examples are UserLevel.ReadOnly_UserLevel_W for the TCP counters and duplex status, UserLevel.SpecialistUserLevelR_WR_R for the PTP entries, DHCP client and Auto IP, and UserLevel.OperatorUserLevelR_WR_R for the MAC address. The default gateway and primary name server pass a pair of these. The FLOW and diagnostics entries elsewhere in the component already pass numbers, but they dress them up as 1L, 2LU or (ulong)(1). The menu definitions pass UserMenuAccessLevel.EXPERT, SERVICE or ADMINISTRATION together with the local user level parameter name. So the same idea is spelled three ways. That makes it hard to tell which entries share a level, and it ties the generated code to how those enum types are declared.

I want one form, a plain integer literal, for every level and affinity argument. I use these numbers: OperatorUserLevelR_WR_R becomes 1, ReadOnly_UserLevel_W and SpecialistUserLevelR_WR_R both become 5, EXPERT becomes 4, and SERVICE and ADMINISTRATION become 5. The existing numeric calls lose their suffixes and casts. (1L, 2LU) becomes (1, 2), UserLevelValidityAttribute(1L) becomes (1), and DatasetAffinityAttribute(1LU, …) and ((ulong)(1), …) become (1, …). A plain int constant converts implicitly to a wider integer parameter, so dropping the suffix does not change the value even if the constructor parameter is long or ulong. That is why I prefer bare literals over keeping explicit casts everywhere. The other option the code hints at is the reverse: naming every level through the enums. I reject it because the FLOW and diagnostics files already settle on numbers, and only a numeric form covers both the UserLevel and UserMenuAccessLevel families at once.

Overload resolution needs care. UserLevelValidityAttribute is called with one argument in this file and with a level plus a parameter name in the menu file. UserLevelAttribute is called with one or two levels. With plain ints, each call should still bind to the overload with the matching argument count, but I should build to confirm that no call now picks a different overload. ResetEthernetDiagnostics stays single-argument, so its second level keeps coming from the attribute's own default, as its comment says.

There is a real edge case in collapsing names to numbers. Two distinct names, ReadOnly_UserLevel_W and SpecialistUserLevelR_WR_R, both land on 5. As a result, DefaultGateway and UniversalFiller_PrimaryNameServer now carry the same pair (1, 5). The comments next to the name server, and next to Auto IP, still contrast those names and call the specialist level "higher". They deserve a look so they describe what the numbers actually express. The same applies to the menu comments that still speak of EXPERT, SERVICE and ADMINISTRATION levels.

Other files in the component get the same treatment: the FLOW entries, the diagnostics list and the menus. Further generated files probably still use the old spellings and need the same sweep, so I should search the whole component for UserLevel. and UserMenuAccessLevel. references and for L, LU and ulong-cast literals in these constructors.

A test should load the attribute arrays for a sample of entries and check the numbers the attributes report. DefaultGateway should give 1 and 5. The MAC address validity should be 1, the TCP counters 5, the EXPERT menu 4 and the SERVICE menu 5. The FLOW entries should keep (1, 2) and their affinity of 1, while FLOW_RefDensityForcing_1 keeps affinity 3. That pins down that access behaviour is unchanged.